In the spot-light drawing code, several local variables have names that describe something other than what they hold. The colour breath factor is called a radius scale, the factor for beam range and brightness is called an ambient colour ratio, the per-spot colour phase is called a field-of-view jitter, and the beam directions carry a doubled "dir…Dir" name. A comment even has to warn that one value is not a field of view. Readers are misled when tuning the light show. The names should say what each value is, with the drawn lights left exactly as they are.

Each night tick, the beam code works out two breath factors from one sine, alphaSin. The first, currentRadiusScale, runs from 0.25 to 1.0 and multiplies the R, G and B channels. The second, ambientColorRatio, runs from 1.0 to 1.5 and multiplies the base range of 320 and the base brightness of 52. Inside the per-spot loop, fovJitter is spotIdx times π/2 and feeds three offset sines that give the colour. dirGroundDir and dirSkyDir are the swung beam directions passed to DRAW_SPOT_LIGHT.

None of these names fits its use. currentRadiusScale touches no radius, only colour. ambientColorRatio touches no colour, only range and intensity. fovJitter is neither a field of view nor jitter, and its comment says so outright. The "dir" prefix on a name that already ends in "Dir" adds nothing. The comments now carry the real meaning, and the names work against them. That is the whole problem: the behaviour is fine, but anyone tuning the colours or the reach of the beams is likely to reach for the wrong variable.

I will rename them to colorScale, rangeIntensityScale, colorPhase, groundDir and skyDir. Each name states the value's job. That matches the names already around them, such as groundPos, skyPos, baseRange and baseIntensity. I am not pulling the colour maths into a helper or folding the two scales into a struct. Either would touch more code than the confusion calls for, and neither would make the breath formulas any clearer. The formulas themselves stay as they are: the same constants, the same order of operations and the same casts to int. The comment on the colour phase loses its "not a field of view" disclaimer, because once the name is honest the warning has nothing to correct. The explanation of the four-spot colour repeat stays.

Because this is purely a rename, the main risk is scope. In C#, a local cannot share its name with another local in an enclosing or overlapping scope. So I need to check that the method has no other colorScale, colorPhase, groundDir, skyDir or rangeIntensityScale, in the loop or outside it. The compiler would flag such a clash. I also need to make sure every use of the old names within the method is updated. The compiler would flag any reference left behind, since the old locals no longer exist. The names are local, so nothing outside the method should depend on them. A quick search for the old names is still worth doing, in case a comment elsewhere in the file mentions them.

Nothing else in the drawing path should need to change. The DRAW_SPOT_LIGHT calls keep the same argument order and the same trailing constants, 0.35f, 0.015f and 0.0f. Only the identifiers for the direction components and the two scales change. The RenderCutDistance checks on distGround and distSky stay exactly as they are.

A test, or a careful before-and-after comparison, should pin down that the outputs are identical. For a fixed alphaSin and spotIdx, spotR, spotG and spotB must come out the same. For example, at alphaSin 1, spot 0 should give roughly (128, 238, 18), and at alphaSin -1 roughly (32, 59, 4). baseRange should still run from 320 to 480 and baseIntensity from 52 to 78, and the ground and sky direction vectors should match component for component.